The two file-picking helpers, SeekFiles and SeekPaths, are hard to read. Each builds an OpenFileDialog and then keeps two names pointing at the same dialog, gOpenFileDialog0 and gOpenFileDialog, using them interchangeably for different properties. SeekFiles also copies the filter into a throwaway local before assigning it. Anyone reading the code has to stop and check whether the two names are different dialogs. I'd like each method to work with a single, clearly named dialog variable. Behaviour must stay exactly the same: same options, same filter, same parent handling, same return values.

At present both methods create an OpenFileDialog into gOpenFileDialog0, set CheckFileExists on it, and then alias it as gOpenFileDialog. Filter goes through the alias, while Multiselect, ShowDialog and FileNames go through the original name. In SeekFiles the static fileFilter is also copied into openDialogString before being assigned. None of this indirection does anything, because both names refer to the same object. It only suggests that there might be two dialogs, and that is the confusion I want to remove.

My plan is to keep one local, gOpenFileDialog, and drop gOpenFileDialog0 along with the openDialogString temporary. Every property set and call then goes through that single name. The other option is to keep gOpenFileDialog0 and drop the alias, but the unsuffixed name reads better. In SeekPaths the Filter line already uses gOpenFileDialog, so choosing that name means touching fewer lines. I am deliberately not adding a using block or any disposal in this pass. That would change lifetime behaviour, and this is meant to be a pure cleanup.

The order of property assignments stays the same in both methods: CheckFileExists, then Filter, then Multiselect, then ShowDialog. The SeekPaths branch that passes valleBex.MainWindow as the owner when it is non-null, and calls the parameterless ShowDialog otherwise, is also untouched. Both methods still return null on any result other than OK, and FileNames otherwise. Nothing outside these two methods depends on the locals, so no callers need to change. Dialog code is awkward to unit-test. If I test it at all, the checks should be that the filter and multiselect flags reach the dialog as given, and that a cancelled dialog yields null. The rest comes down to confirming that the project still compiles.